The test setup prepares the golfers' dress-up skins but not the club-hand bone that the game looks for on each dress-up prefab. Code that finds the club hand at runtime can then fail. The aim is to make hole runs throw no exceptions, so tests can assert that Engine.Exceptions is empty.

Today DressUp loads each man and girl skin prefab, for models 0 through 5 and variants 0 through 3, straight inside the foreach. It swaps every SkinnedMeshRenderer's materials for a fresh Material. Nothing builds the bone chain down to the club hand. Game code that looks up club_R under kosi/hara/mune/sakotuR/jyowanR/hijiR/teR probably gets null, and the exception lands in Engine.Exceptions. That is likely why the tutorial test only checks that no exception mentions "Tutorial", and why the round tests do not yet assert an empty exception list.

I pull the loaded prefab into a local so I can reuse it, keep the material swap, and then call HoleScene.At on that prefab with the full bone path. I expect At to create or find each child along the path, so both the girl and man prefabs get the same hierarchy. Setting the path up once, where the prefab is loaded, is simpler than patching each golfer after it is spawned. The tests should then assert Assert.Empty(Engine.Exceptions) after the tutorial and each round scenario.